In the Open With window, choosing the "[Default] Process Starter" entry does not open the file. The code treats that entry's text as a program name and tries to run it, so the launch fails. Picking it should open the file with its default handler.

Right now the click handler passes the selected cell's text straight to Process.Start as the program, with applicationpath as its argument. That works for real program names. The "[Default] Process Starter" row, though, is a label and not an executable, so the start throws. The Catch shows "Failed to launch this application" and the form stays open. The fix is to compare the cell text to that exact label. On a match, I call Process.Start with only the file path so the system starts the file itself. Every other row keeps the two-argument form. Me.Close still follows a successful start in both branches, and any failure still lands in the same Catch.

I'm matching on the cell's string, not on a row index. The index would break if the list order changes, while the label text is what the grid holds anyway. The comparison is exact, so the label has to match character for character. A test should point applicationpath at an executable file, double-click the first cell (row 0, column 0), and check two things: the form gets disposed, and the file itself is the thing that started. That test assumes the default entry sits in that cell, which is probably true but still needs a check.